Loading TipoAlmacen rows from the database fails or gives wrong values. Both the collection fill and the single-entity refresh read each field from the wrong result-set position, one column off. The cast then throws, or reads past the last column. The same fault shows up in sibling entities such as Jornada, Restriccion and AxType. Each property should get the value of its own column so these entities load correctly.

The loader reads columns by ordinal, indexing the reader with the integer value of TipoAlmacenColumn members. It does this in the loop that builds a collection and again in the method that refreshes one entity after reader.Read(). The enum is probably 1-based. In the Jornada loader, the IsDBNull checks already subtract 1 from the enum value while the indexer next to them does not, which points to a 1-based enum against 0-based reader ordinals. So IdTipoAlmacen likely lands on the string column and the Int32 cast throws. TipoAlmacen likely lands one position past the last column.

I'll subtract 1 at every ordinal read in both places. I won't renumber the enum, because other code probably depends on its current values and that still needs a look. I also won't switch to name lookups, which would step away from the ordinal contract the comments describe. The refresh path already reads OriginalIdTipoAlmacen by the name "IdTipoAlmacen" and should stay as it is. The fill loop copies OriginalIdTipoAlmacen from the freshly read id. The same fix goes into the Jornada, Restriccion and AxType loaders. In Restriccion and AxType the IsDBNull checks need the same correction, or they would test the wrong column. A test should feed a reader with IdTipoAlmacen then TipoAlmacen, and check that both the fill and refresh paths set the right values without throwing.